The absence marks drawn on the planning canvas do not follow the grid's sizing. Their width and left offset are fixed at 150 pixels per day, and their vertical start is fixed at 50 pixels per hour, while their height already follows the row height setting. If the column width or row height is anything other than those values, the absence blocks drift out of their day column and start at the wrong hour, so they no longer line up with the interventions. Absences should always align with the day columns and hour rows, whatever sizes the grid uses.

In the loop that draws one TextBlock per day an absence spans, the height is already computed as RowHeight times the number of hours covered. That number is the hour difference when start and end fall on the same date. Otherwise the first day runs from the start hour to 24, middle days count 24, and the last day runs from 0 to the end hour. Everything else is hard-coded. Width is 150. Canvas.SetLeft multiplies 150 by the day offset from DateTime.Today plus i. Canvas.SetTop adds 30 to 50 times the start hour on the first day. So a mark's height scales with RowHeight while its top does not, and its column placement ignores the grid's ColumnWidth. As soon as either setting differs from the literals, absences drift away from the interventions.

The fix is to use the layout values the rest of the grid probably uses: ColumnWidth for both the width and the left offset, and RowHeight for the top offset. Then one change to the sizing moves everything together. I could instead keep the literals and only check that they match the current defaults, but that is the bug waiting to come back.

The 30-pixel date-header offset stays a literal. Nothing here ties it to a setting, and making it configurable is a separate concern. I should check that ColumnWidth exists as a member and is the same value the interventions use for their left position. The comment says the left position counts days from today "as for the interventions", so that code is the reference. Edge cases are unchanged: absences that started before today still get negative left values, and only the first day is offset below midnight. A test should set non-default ColumnWidth and RowHeight, draw a multi-day absence starting mid-morning, and check each mark's left, top, width and height against those values.